Span rendering in the rasteriser's pixel writers breaks whenever a caller passes a colour array with a non-zero starting index. Each writer copies colours into its line buffer starting at index 0, but then tells the blending routine to read that buffer from an offset scaled from the caller's colour offset. The blend then reads the wrong or stale bytes, or runs past the filled region. This shows up as wrong colours or failures in spans that start partway into a colour array. All four pixel formats should blend correctly whatever colour offset the caller supplies.

The span-blending method in each pixel writer takes the caller's colors array with colorOffset and the coverage array with coverageOffset. It converts colours into this.lineBuffer one pixel at a time. In the four-byte writer at the top, colour count lands at 4 * count, read from colors[colorOffset + count]. The caller's offset is used only to read the source array; the buffer is always filled from index 0. The two-byte writers fill lineBuffer at 2 * currentGroup in the same way.

The bug is in the call that passes the buffer on. Each writer hands lineBuffer to the generatorAvailable routine, whether DisconnectSelection, ConnectRegistry, BatchBuildMenu or UpdateActivator, with a buffer offset of colorOffset * 4 or colorOffset * 2. That offset describes where the colours sit in the caller's array, not in the buffer. The existing comment above the first call already says the two agree only when colorOffset is 0. With any other value the blend starts past the bytes just written. It probably reads leftovers from an earlier span, or goes out of range if the buffer was sized only for length pixels.

The fix is to pass 0 as the buffer offset in all four calls, because that is where the converted data starts. I could instead write colours into lineBuffer at the caller's offset so the old argument would line up. That needs the buffer to grow with colorOffset plus length, wastes space, and ties the buffer layout to a value that has nothing to do with it. Starting at 0 keeps the buffer a scratch area for this span only, and the comment is updated to say so.

The three-byte writer near the bottom needs a careful look. It fills lineBuffer with a stride of 4 and passes colorOffset * 4, while its destination offset is scaled by 3. I only change the buffer offset to 0 there. Whether UpdateActivator reads the source in 4-byte units is a separate matter I won't change in this step. The coverage arguments stay as they are: coverage is read straight from the caller's array, so coverageOffset is correct in its own coordinates. The destination offsets based on Bounds.X1, Bounds.Y1 and captionHandle are also unchanged.

Other places that build a local buffer and pass the caller's offset into a blend routine could have the same mix-up. The AllocateCommand overloads take maskOffset and probably use it against the caller's own mask, which would be fine, but I should still check them. The generatorAvailable methods themselves need no change, since their contract is already "buffer plus offset into that buffer".

A test should render a span of a few pixels with a non-zero colorOffset into each of the four surface formats. It should compare the result with the same span rendered from a fresh array at offset 0, with full and partial coverage, and with a non-zero coverageOffset as well. For the three-byte format, the test should check each channel of the written pixels. It should also confirm that a colour offset near the end of a large colors array no longer throws or reads past the filled part of lineBuffer.